When the chat server connection drops while a chat is open, the player gets no sign of it and the chat just goes quiet. The open chat should tell them plainly, in the usual red System line, that the chat is disconnected. This behaviour needs a test.

The chat tests build a Session whose fake server has a Chat connection. They open a chat with OpenChat and then read what ChatArea's label renders. Nothing covers the case where that connection goes away. The intended behaviour is that the open chat posts a System notice: the red bracketed System link followed by the red text "The chat is disconnected." I want a test that fixes this exact string, so the formatting of system lines can't drift without someone noticing.

I simulate the loss by disposing s.server.Chat rather than adding a disconnect hook to the fake server, because disposal is closest to a real dropped socket. The client notices the loss asynchronously, so I wait with Until on the label becoming non-empty before comparing. That means the label has to be empty right after OpenChat, which probably holds for a fresh chat but is worth checking. The session is set up with guild uid 0 so no guild channel adds lines that would pollute the label.